The game's login, registration and save-sync flows have no automated tests. Regressions in input validation, account remembering, save upload and download, and the confirmation prompts go unnoticed. I want tests that drive these flows through the real UI, the way a player would. Each test should read which confirmation message appears and what fields contain, and check the saves that end up on the server.

The shared test base already starts the game and can print the screen through Show(). Each flow test, though, needs to read the open confirmation box, read the text in a named label or input, create a local save, and register or log in. If every test repeated those steps, the copies would drift apart. So I'm putting small helpers on the base class. Dialog() returns the body text of UIConfirmationBox only while opening is true, and null otherwise, so tests can assert that no prompt is open. Label(path) walks every root from EngineLoop.Roots and matches UILabel, then UIInput, by a full transform path that ends with "/" + path. Matching on the path suffix lets tests name a child under its parent without knowing the whole hierarchy. Within each root, labels are searched before inputs, and the first match wins, so the paths I pass need to be specific enough.

SaveLocally writes a fresh GameData through DataManager.SaveData, the same way the world writes a save. Register and Login script the real buttons, with short waits for the socket replies. Register ends by clicking btnAccept to dismiss the result dialog. Tests should pin down the exact message keys (for example "k2002" and "k2027"), the remembered account in GameData.currentAcc, and the server's cache count.